In Creepy Halloween, when one spin lands two or more candies that fly to the bar together, the spin seems to be treated as ending more than once. Under auto spin this starts extra spins. The spin should end exactly once, however many candies fly.

My reading is that each candy's flight to the bar probably ends the spin on its own when it lands. With a single candy that is fine. With two candies flying together, the end-of-spin step runs twice, and auto spin takes each run as a cue to spin again. Adding a per-callback guard in auto spin would only hide the problem, because anything else listening for the spin's end would still get it twice. The fix belongs where the flights finish: the code should track how many candies are still in the air and end the spin only when the last one lands. The zero- and one-candy paths must stay unchanged.

The test forces stops with at least two of the first perk and no line win. It also keeps bonus symbols and scatters below three, so no feature changes the flow. It turns auto spin on and waits until "users.sign_in_game", probably the spin request, has been received at least twice. Then it turns auto spin off, waits for SpinBtn to become interactable, and waits a little longer. The count must then be exactly two. A third request would mean a duplicate spin end slipped through.